Across the project, numeric code is noisy with redundant casts and unexplained magic numbers. Examples are `(float)10` in the fallback power counts, a literal 57.29578 for radians-to-degrees, and `(float)Math.PI`. Clean these up so the intent reads clearly. Computed values must not change.

In the fallback branch of RewardedVideoPowers, noOfWicketExtensions, noOfForcedNoballs and noOfPerfectOvers each compute `(int)Mathf.Clamp((float)selectedOvers / (float)10, 0, 2)`. Casting the integer literal 10 to float is just clutter, and `10f` means the same thing. The cast on selectedOvers stays, though with `10f` as the divisor it is not what forces float division. The comment's examples still hold after the cleanup: 15 overs gives 1.5, which truncates to 1, and 50 overs clamps to 2. The clamp bounds and the final int truncation stay exactly as they are.

I'm keeping this to literal tidying and leaving the expression's structure alone. Switching to integer division would give the same truncation, but it would be a behavioural rewrite, not a readability fix. The same sweep covers the other files: 57.29578f becomes Mathf.Rad2Deg, `(float)Math.PI` becomes Mathf.PI, and a redundant `(float)` on Mathf.Acos is dropped. A test should pin the fallback counts for 5, 15 and 50 overs as 0, 1 and 2.